The host can only set a property of the shown screen from plain text, converted to the property's type. Properties that expect an object, such as something the ComInterop job builds, cannot be filled from the command line at all. I want a property argument to accept either text, as today, or the name of a ComInterop factory followed by the values that factory needs, with the factory's result assigned. An empty value should pass no object. Method calls on the screen must keep working and printing their results. The usage comment at the top should say this.

Today CallMembers handles each Member[=value;value] argument by first looking for a method on the screen. A method matches if its name fits and the number of values lies between its required and total parameter counts, where parameters typed as the user or session do not count. Only when no method matches does it fall back to the property of that name. It sets the property with the TypeDescriptor converter applied to the first value. That is why an object-typed property cannot be set: there is no invariant-string converter that makes such an object. The logged-on user and session, and whatever the Interop job can create, are never reached for a property.

The lookup-and-invoke logic works fine for screen methods, and it is also what I need for a factory on Interop. So I am moving it into its own function, CallMember, which takes a target, a name, the values, and the user and session. CallMembers uses it for screen methods and for building property values. Because CallMembers now has to reach Interop, it gains a parameter, and the Window.Shown handler passes Interop along with the user and session.

I am also reversing the order of checks. A writable property of that name is tried first, and anything else is treated as a method. The old method-first order made sense when properties were only a fallback. Now the property branch is the richer one, and a name that is both a setter target and a method is unlikely on a screen. For the value, if Interop's type has a public method named by the first value, I call it through CallMember with the remaining values and the user and session. Otherwise I convert the first value as text, as before. The cost is that a text value which happens to match an Interop method name gets read as a factory call. I accept that, because it is what the usage comment will promise. Whether GetMethod throws on overloaded factory names still needs a look.

Inside CallMember, two smaller behaviours change. First, an empty value for a parameter that is not a String leaves the argument as Nothing. This is how "no object" is passed, since converting an empty string to most types would fail. A String parameter still receives the converted empty text. Second, when the values run out, only optional parameters get their DefaultValue. The old code assigned DefaultValue to every leftover parameter, and for a non-optional one that is probably not a usable value, so I leave it Nothing. The method-matching rule already ensures enough values for the required parameters, and parameters of the user's or session's type are filled before this branch, so this hardly ever comes into play.

Non-property calls still go through Console.WriteLine with the name and the converted result, so their output is unchanged. The usage comment at the top of the module gets a sentence explaining that a property is set to text or to what the ComInterop factory named first makes of the values that follow.

A test should check three property cases on a screen: a factory name with arguments, where the property ends up holding the factory's object and the user or session reach the factory's typed parameters; a plain text value, still converted as before; and an empty value for an object parameter, which gives Nothing. It should also check that a screen method with optional parameters still gets invoked and printed when fewer values are given.